Our date picker control has a SelectNone option, but when the calendar popup opens, users have no way to clear a date they have already picked. With SelectNone on, the popup should offer a full-width, localized button under the calendar that clears the date. The control should also stop using Avalonia's old styleable interface for its style key, while still taking the base picker's theme and template.

Today the subclass implements IStyleable explicitly so that StyleKey returns the base Avalonia CalendarDatePicker type. That is how the base theme and template reach it. Avalonia 11 replaces this with the protected StyleKeyOverride, so I switch to that and drop the interface, keeping the same target type. The template handler already hides PART_Button, because focusing the text box opens the popup, and SelectNone is already a styled property. What is missing is anything in the popup that acts on SelectNone.

I want to add the button lazily, the first time the popup opens, rather than on every template application. When SelectNone is off, or NoneButton already exists, the handler does nothing. Otherwise it takes DatePickerPopup.Child, which is the calendar, and sets Child to null before reparenting it, since a control cannot have two parents. It then puts the calendar and a stretched button into a StackPanel. The button's label comes from the CalendarDatePicker_None resource, which has to exist in the resource dictionaries.

The handler still needs to be hooked to the popup's opening, probably wherever DatePickerPopup is looked up. I also need to check how NoneButton and SelectNoneDate are declared and what clearing does, for example whether it closes the popup. One edge case: if SelectNone is turned off after the first open, the button stays.

A headless test should check three things. Opening with SelectNone adds exactly one button, even across several opens. Clicking it leaves SelectedDate null. Without SelectNone, the popup child stays the calendar.